Nothing in the test suite covers tag play for a new member who has no friends. Someone needs to confirm that the friend panel still opens and shows its invite background in place of a friend list. Once the game starts, there should be no friend player, asking for tag play should not start it, and the game should not count as friend play. Without this check, a regression here could go unnoticed.

The play tests cover movement and digging, but none opens the tag-play friend panel from the lobby. The friend list comes from the server's friends answer, which is asked for on the platform login. The dev login that Session.Lobby probably uses does not load it. So a fresh member has no friend to pick. The scene stub needs Friend_Party_Panel and Friend_Invite_Bg under the mission node and hidden until opened, plus the two start buttons, or Session.Active cannot find them. I will add those alongside this test.

The test sends SelectTagPanel to DRClickOpenMission and runs two frames. It then checks that the party panel and the invite background are both active. Next it sends starGame and waits up to 900 frames for test_play to load with DRGameMgr playing. In the game it checks that DRTagPlayMgr has no friend player. It then sends StartTagPlay and checks that PlayingTagPlay and IsFriendPlay stay false. That last step is the edge case: a tag-play request with no friend must do nothing and must not throw. The test depends on fresh statics per start, which the reworked Session.Start now gives, so earlier tests cannot leave a friend behind.